The TextureBlendEffect2 constructor has misleading parameter names. It takes graphicsUniverse, fileName, maxVerticies and maxMatrices, yet simply forwards a device, an effect name, a surface format and two sizes to PostProcessEffect. Callers should be able to tell what each argument means. The constructor's behaviour must not change.

TextureBlendEffect2 passes its five arguments to the PostProcessEffect base constructor in order. It then looks up "WorldPositionTexture" and "WorldNormalTexture" from the loaded effect. The names "maxVerticies" and "maxMatrices" suggest vertex and matrix limits. The base is a post-process effect that takes a SurfaceFormat, though, so the last two ints are probably the render target's width and height. "graphicsUniverse" is just an unclear name for the GraphicsDevice. I am renaming the parameters to graphicsDevice, effectName, width and height, which matches the cleanup in TiledProjector, where FBXFilename becomes effectFile.

This is a rename only. The order, the types and the base call stay the same, and so do both parameter lookups. Positional callers are unaffected. I still need to check for any caller that uses named arguments with the old names, because those calls would stop compiling. I should also confirm that the base class really treats the last two values as width and height. A build is enough to check this; there is no behaviour for a test to pin down.